When a user clicks a node's switch in the toggle tree, AfterCheck fires twice for one toggle. If a BeforeCheck handler cancels the change, AfterCheck still fires once even though the node stays the same. Screens that react to toggles, such as the directory screen, do their work twice or act on changes that never happened. Each real toggle should be reported exactly once, and a cancelled toggle should not be reported at all.

In RockToggleTree's mouse-down handling, a press inside a node's SwitchBounds flips node.Checked, selects the node, and then calls OnAfterCheck with a ByMouse TreeViewEventArgs. The Checked setter already raises BeforeCheck and AfterCheck, and it skips the change when BeforeCheck cancels it. So a normal click reports AfterCheck twice. A cancelled click leaves Checked unchanged but still reports it once through the manual call. I could try to keep the ByMouse action by suppressing the setter's events, but that means tracking state and re-checking cancellation myself. The simpler fix is to drop the manual OnAfterCheck and let the setter's events stand. The cost is that handlers can probably no longer tell mouse toggles from keyboard ones by Action, so any callers that use it still need a look.

The test subclasses the tree so it can send a left-button mouse-down at the node's switch, inside a shown form. It clicks once and asserts Checked is true with exactly one AfterCheck. Then it makes BeforeCheck cancel, clicks again, and asserts the node is still checked and the count is still one.